The ColorCoder test only ever gives the coder a single list of databases, so nothing checks how it behaves when the database list is longer or holds repeated entries. The test should exercise a longer, duplicated list, so that a regression in handling several databases gets caught.

Today the test builds a ColorCoder from the model's definitions, ordered by descending Priority. It passes `model.Databases` straight through with PokerStars and the fixed date range. It then collects every `playerProcessed` event under a lock and waits for `processComplete`. Since only one copy of the database list ever reaches the coder, any logic that walks several databases or merges their players is only lightly tested.

The cheapest way to cover that is to pass `model.Databases.Concat(model.Databases).ToList()`. That gives the same entries twice, with no new fixtures. The coder should still finish and raise `processComplete`. How duplicates should affect the `processed` list, whether players come out once or twice, depends on ColorCoder's internals, which still need a look. The assertions further down in this test probably have to match that behaviour, so they should pin down the expected count of processed players for the doubled list.